When the TargetGroups feature is turned off, the recipient lookup form shows only two tabs, and the case contacts tab comes second. Selecting a case contact and pressing To then does nothing, and the To, Cc and Bcc buttons stay wrong. Case contacts should work no matter which tabs are present.

The recipient lookup form chooses behaviour by tab position. Index 1 is taken to be target groups and index 2 to be case contacts, in the add-button click handler, in AdjustAddButtons and in recipientTabControl_SelectedIndexChanged. When the data file lacks the TargetGroups feature, the target group tab is probably left out, so case contacts sit at index 1. That index then runs the target group path, which loads target groups, keeps To and Cc disabled and never adds the selected contact. Index 2 never occurs at all. I'll compare SelectedTab against targetGroupTabPage and caseContactTabPage instead of using numbers. That keeps working however the pages are built. Recomputing indexes from the feature state would repeat knowledge held elsewhere in the form.

The test strips the TargetGroups feature from the environment's data file and opens the form for "D3". It asserts two tab pages and selects index 1. It then selects the first case contact, clicks To with the dialog accepted, and expects "Frank Iversen" in toTextBox. That pins down both the loading and the add path.